The locker rent account tests repeat the same few lines every time they check that a save is refused. Each time they create a fresh ErrorData, assert that insert returns false, and then compare the collected messages. This boilerplate hides what each test is really checking, which is the exact list of refusal messages. It also makes it easy to reuse a stale error object by mistake. The tests should state each refused save and its expected messages in a single assertion, with the same checks as today: the save fails and the messages match.

Right now the rent tests check a rejected save with the same small ritual every time. They build an ErrorData, call Assert.False on the save (either AcRentRenew().insert(ds, errors) or the local insert helper), then pass messages(errors) to Assert.Equal, or errors.Rows to Assert.Single. The renewal test does this twice for the Rent From Date checks. The opening-date and locker/key clash test does it twice. The pledged-deposit test does it twice. In each case a mutable errors variable gets reassigned between attempts, so the reader has to track which ErrorData belongs to which call.

The need is readability, not behaviour. What matters in each case is which messages the refusal produced, and the setup noise pushes that out of sight. Reassigning errors is also a small trap: if a reassignment were left out, the second check would see the first attempt's rows as well.

I'll add a private static helper next to messages. It takes a Func<ErrorData, bool> that performs the save, creates a fresh ErrorData, asserts that the save returns false, and returns messages(errors). Each call site then collapses to one Assert.Equal (or Assert.Single) over refused(e => ...). I prefer a delegate to passing a dataset, because the saves differ: some go through AcRentRenew().insert, some through the test's own insert, and some build the account inline with newAccount. A lambda covers all of these without overloads. The other test file that gains a small nominee lookup helper follows the same idea of naming a repeated expression. I'll keep the lowercase naming that messages, id and blank already use.

Behaviour has to stay identical. The helper still checks that the result is false. It still uses a brand-new ErrorData per call. It still returns the messages in row order, so the ordered array comparisons keep their meaning. In the pledge test, Assert.Single(errors.Rows) becomes Assert.Single on the returned message array. That is the same count, since messages projects one string per row. One place still needs a real ErrorData: in the renewal test, the successful insert after the receipt passes string.Join of messages(errors) as the failure text. Because the earlier errors declarations go away, that spot now needs its own ErrorData errors = new ErrorData() declaration instead of a reassignment.

I also need to watch evaluation order. In Assert.Equal(expected, refused(...)) the save runs when the argument is evaluated, which is before the comparison and after any row edits made on earlier lines. The row["Dt"] change and the DpAcSubId swap therefore still happen before the save that depends on them. In the clash test, the newAccount call moves inside the lambda, but the lambda runs at once inside refused, so the account is still built and inserted at the same point.

None of the production code changes, so these tests should pin down the same things as before. Renewal is refused while the Rent From Date is not after the last due date of 30/11/2026, and the already-due message appears once the date moves to 2026-12-01. Opening an account on a future or back date, or reusing a locker or key, gives the listed messages. A pledge produces exactly one message, and a zero-balance pledged deposit is rejected with its specific text. A test run should still pass unchanged.